Several of the input frame panel controls throw a NullReferenceException when they receive a window message before they have been placed on a form or container. For example, creating the handle of a detached panel crashes. These panels should work without a parent and only fit their width to the parent once they have one.

Three of the panel classes override WndProc. Each one resizes itself to the parent's width at a height of 42 and docks to the top, and it does this on every message. It reads this.Parent.Size unconditionally. Messages arrive as soon as the handle exists, and that can happen before the control is added to a container, for instance when a panel is constructed and its Handle is read. At that point Parent is null and the override throws.

The smallest fix is to guard only the resize with a null check on Parent and leave Dock = DockStyle.Top and the base.WndProc call as they are. Once the panel is parented, later messages will size it correctly, so skipping the resize in the meantime loses nothing. I could move the sizing to OnParentChanged instead, but that changes when resizing happens for controls that are already parented, so I'll keep the per-message behaviour. All three overrides need the same guard. A test should create a PnlInputFrameBorderAll with no parent, force its handle, and check that the handle is non-zero and no exception is thrown.